The scheduled-report dispatcher sends each report category through generically named methods such as RunReportAsync, RunSettingsAsync, LoadReportAsync, CollectDataAsync and RunReportAsync3. From the call site it is hard to tell which report a category actually produces, and the comments inherit the same vague names. The collection pass, DisplayProgressMessages, is also async void, so nothing that starts it can wait for it or see its failures. Each category should call the routine that really builds its report, named for that report, and awaiting it should mean the work has finished.

Today the switch on report category looks tidy, but it says very little. "mailbox1" runs RunTaskAsync, "groups1" runs LoadReportAsync, "publicfolders1" runs MailReportAsync, "contacts1" runs ExportReportAsync, "users1" runs SaveSettingsAsync, "mailboxstats1" runs CollectDataAsync, and "SecurityImpactReport" runs RunReportAsync3. The ConvRep response-time reports and the mail volume, size, attachment, growth and resource mailbox categories all share RunReportAsync. MailboxConnectionCheck ends by awaiting NotifyAsync. None of these names says which report gets built, so anyone tracing a scheduled run has to follow each one to find the real routine.

The same opacity hides a timing problem. DisplayProgressMessages drives the whole collection pass: the database, the PowerShell session, recipient listing, and the table fills. It is declared async void. Its own summary says it returns at the first awaited mail item call and that callers cannot wait for it or catch its exceptions. So an await in the dispatcher can finish while collection is still running. I will make it return Task and shorten the summary so it just says failures go to the error log.

I could keep the generic methods and only improve their names or comments. That would leave an extra hop per category and nothing to stop them drifting from the real work. I would rather have the switch call the report routines directly: MailAnalyticsReports, tabsbgworker_DoWork, MailItemReport, DistributionGroupReport, PublicFolderReport, MailContactReport, MailUserReport, LicenseReport, OtherReport and MailboxConnectionCheck. MailboxConnectionCheck should likewise call GetInfoForTabs. For "mailbox1" the target is tabsbgworker_DoWork(sender, e), which looks like a background-worker event handler. I still need to confirm it returns Task so the await means something. Once nothing calls the generic methods, they can probably go, but I need to search the project for other callers first.

Several behaviours must not change. The ConvRep branch still checks exactly the same four report names, and every other ConvRep name still falls through to LoadSettings. "license1" and "license2" still share one handler and pass reportDetails.ReportName to choose the report. For "mailitem1", GetMailItemInputDetails2 must still run first for report IDs MI12 and MI13, before the mail item report. "OneDrive" keeps ExecuteTaskAsync. In MailboxConnectionCheck, the ReportId, ReportCategory and credential copies into Valuestore must still happen before GetInfoForTabs, because later calls read them from there.

The comments have to follow the new names. That includes the ConvRep note, the note on the five shared analytics categories, the MI12/MI13 ordering note, and both mentions of NotifyAsync in MailboxConnectionCheck. Otherwise they would point at methods that may no longer exist. The file that holds DisplayProgressMessages needs System.Threading.Tasks for the Task return type. Anything that calls DisplayProgressMessages should be checked so it now awaits the call rather than discarding it.

Tests should check that each category reaches the right routine. They should check that a ConvRep report outside the four names still goes to LoadSettings. They should check that for MI12 and MI13 the input gathering happens before the mail item report, and not at all for other IDs. Most usefully, they should show that awaiting the dispatch now waits for DisplayProgressMessages to finish, and that an exception it throws reaches the awaiting caller instead of being lost.